The membership-update handler in ChatRoomSession stores the parsed member name in a local called `name2`. The name says nothing about what it holds, which makes the add/remove logic harder to read and review. It should be renamed to something descriptive, with behaviour unchanged.

In the membership-update case, the handler reads a 10-byte name starting at offset 5 of the packet. Byte 3 decides whether the member is added (zero) or removed, and byte 4 is the slot index into `_clients`. On add, the name goes into `this._clients[data[4]]`. In both cases `ClientChanged` is raised with the name and the add flag. The local holding the name is `name2`, which looks like a leftover numbered duplicate and hides the fact that it is the member's display name. I'll call it `memberName`, which matches the surrounding comment about adding and removing members.

This is a pure rename inside one case block. The packet offsets, the add/remove condition and the event invocation stay as they are. I still need to check that no other local in the method already uses `memberName`, or the compiler will reject the case scope. No new test is needed. The existing behaviour of `ClientChanged` for add and remove should simply keep passing.